In the cashier view, the key-press handlers for the total-pay-sum text box and for the grid's editing cell keep the current text in locals named tb_SQ and tb_SQ1. These names do not say what the text is for. Please rename these locals so they say what each one checks, the duplicate decimal point or the duplicate minus sign. Nothing that a cashier sees or types should behave any differently.

Two handlers each read the trimmed text twice. One reads txtTotalPaySum, and the other reads the sender when it is a TextBox, falling back to an empty string otherwise. The first copy, tb_SQ, is used to suppress a second '.' by setting e.Handled. The second copy, tb_SQ1, is used the same way for a second '-'. The names give no hint of this, so a reader has to trace each use to see which check it serves. That matters in the grid handler because of its comment: when the sender is the grid itself, the text is empty and the duplicate check does nothing.

I'm naming them textForDotCheck and textForMinusCheck, and using the same names in both handlers so the two methods read alike. I could fold the two identical reads into one variable, since both are computed the same way just before use. I'm keeping two separate locals anyway, so the work stays a pure rename. The evaluation order, the Trim calls, the sender type test and the empty-string fallback all stay exactly as they are. Each local lives in its own method scope, so reusing the names across the two handlers causes no clash.

No behaviour changes, and nothing outside these methods refers to the locals, so nothing else needs editing. A regression check should still confirm four things. A second '.' or '-' typed into txtTotalPaySum is rejected. The same holds in a grid editing TextBox. When the grid itself is the sender, neither character is blocked. The earlier e.Handled handling above these checks is left untouched.